The globals class no longer builds against the rest of the add-in. It still calls the ribbon helpers through a doubled `Ribbon.Ribbon` qualifier. It reaches the ad hoc analysis API without its `UiApi` qualifier. It also reads several boolean options under key names that the options persistence keys no longer use, one of them misspelled. The globals should compile and behave exactly as before, including resetting each task's subtask on disconnect. Callers should also be able to switch the current view or report without spelling out the force-reload and ESM flags each time.

Today the globals class seeds four per-task subtask fields by calling `Ribbon.Ribbon.GetDefaultSubtask4Task`. `ResetOnDisconnect` repeats those calls, and the comments say the two should match. The sheet-info lookups in the UI-object and Excel-range properties go through `Ribbon.Ribbon.oNeonSheets.BySubtask` and the nested `Ribbon.Ribbon.NeonSheets.NeonSheetInfo` type. Each of those getters and setters either uses the sheet info or falls back on the separate-model-tabs setting. `ChangeCurrentView` reloads the view list through a bare `AdhocAnalysisApi.GetViews`. The registry-backed switches near the bottom name their keys through `OptionsPersistence.OptionKeys`.

None of these names line up with the surrounding code any more. `Ribbon` is reached directly, so the doubled qualifier no longer resolves. The ad hoc API is reached as `UiApi.AdhocAnalysisApi`, which is the form another caller uses for `OpenInExcel`. Four option keys have different names: `NewPOVFilterEnabled`, `EnableChunkingOptimization` (which fixes the old `Eable` spelling), `ApplicationJSONLogging` and `AdhocFormattingRetentionEnabled`. I need to correct the references in this class rather than change those types back to suit it.

I could add a `using` alias or keep the old key names as aliases inside `OptionKeys` so this file stays untouched. That would leave two spellings of the same thing, one of them a typo, and I would rather have one name each. So I'm rewriting every occurrence to the single qualifier and the current key names. I'll make sure the field initialisers and `ResetOnDisconnect` still name the same four tasks, so a disconnect keeps restoring exactly the ribbon defaults. The members I keep as they are are `m_oEnableVariableManagement`, `m_oModelSeparateTabsEnabled` and the other switches whose keys didn't change.

I'm also giving `ChangeCurrentView` default values of `false` for `bForceGetViews` and `bEsmView`, and the same default for `bForceGetReports` on `ChangeCurrentReport`. A caller in another file already passes `false, false` explicitly, and explicit arguments behave exactly as before. The defaults only let shorter calls compile, and they pick the values those callers pass, so a reload still happens only when forced, when the model changed, or when the view isn't found. The `currentModelIndex >= 0` guard and the `DesignAdhocView` check passed to `GetViews` stay as they are.

The risky edge is the key renames. If each `OptionKeys` member maps to a stored registry value name, renaming it could point a user's existing setting at a new entry and quietly flip a switch back to its default. I still need to check that the renamed members keep the same underlying stored names, or that there is a migration. The local field names such as `m_oAppJsonLogging` can stay as they are, because nothing outside the class should depend on them.

For testing, the first bar is that the solution builds. Beyond that, I want to check that `ResetOnDisconnect` leaves each of the four subtask fields equal to its ribbon default. Calling `ChangeCurrentView` with three arguments should reach the same view list and index as passing `false, false`, and `ChangeCurrentReport` with two arguments should match passing `false`. A value written under each renamed option key before the upgrade should still be read back by its switch afterwards. Finally, the sheet-info properties should still fall back to the model object as before: the UI-object getter whether or not separate model tabs are enabled, and the others only when they are off.